The task-assignment user picker is named FrmUserSelect1. That name sits next to the role picker FrmUserSelect and says nothing about what makes it different. Readers of the task list and the tests cannot tell the two forms apart. The form should carry a name that says it assigns users to a task.

The task list's btnUser_Click opens FrmUserSelect1 for the selected plan's Id. That form loads and saves the users of one task: it takes a taskId, and a taskId of 0 is passed unchanged to the queries and to the save call. FrmUserSelect is a different form, built from the user list plus a role. The tests already use the two side by side as "roles" and "tasks". The trailing "1" is the only thing that separates them, so the problem is naming. Behaviour stays as it is.

I am renaming the class to FrmTaskUserSelect. A rename is better than merging the two forms, because their constructors and data sources differ. Everything that refers to the old name has to follow. That means the constructor, the Load handler, the designer comment, and this.Name. It also means the call site and the header comment in the task list, and the Robot.Tests usages. The existing tests should still pass unchanged apart from the new name: CheckedUsers, the saved Tag "b,c", and BTask.Instance.Query.